When the game runs in the command-line host, the level update always goes to the level server addresses built into the game. There is no way to aim it at a local or test server, so level updates cannot be exercised offline or in tests. The host should accept a level server base URL (`--levels URL`) and send the update there, at the same paths the game already uses. The status report should also show whether sound and music are on and which clips are playing.

Today `GameHost.Start` resets the engine and statics, registers the scenes, loads "preloader" and runs ten frames. It never touches `GlobalDataKeeper.runtime.versionLink` or `updatesLink`. Now that `GlobalDataKeeper.Start` runs `checkLevelsUpdates`, a hosted game would contact whatever those links hold. I need to replace the host part of both links with a caller-supplied base. The place is right after `LoadScene`, when the runtime keeper exists, and before `Frames(10)`, where I expect the update coroutine to start. `setUpDebugLinks` also runs from `Start` and may rewrite the links on the first frame. That ordering still needs a check.

I take the base as a single URL. I don't want separate version and updates URLs. Each link keeps its own `AbsolutePath`, resolved against the base with `new Uri(new Uri(levels), path)`. The server only has to serve the paths the code already asks for. Because the path is absolute, any path in the base URL is dropped and only scheme, host and port count. An invalid URL makes `new Uri` throw at start, which is acceptable for a developer option. When `levels` is null, nothing changes. `Program` has to parse `--levels` and pass it through.

For sounds, `Describe` gets an "audio:" line. It shows `SoundController.SoundSwitch` and `MusicSwitch` as on or off, plus the distinct clip names of the first `AudioSource` on each object in `Engine.AllObjects`, where that source is playing, or "(nothing)" if none is playing. A playing source with no clip would throw here, which probably never happens. Tests should check two things. A game started against a local server fetches from it at the game's paths. The audio line reflects the switches and the clips actually playing.